The application host's interface has been reworked: how a caller gets the active recording set, tells the host that set has changed, reads the recording preferences and reports an error all now work differently. The recording set class still calls the old members, so it no longer compiles against the host. Please bring it in line with the reworked host. Behaviour must not change. Renaming the set's file should still refresh the host only when this set is the active one. Age-based purging of pinned and unpinned takes, auto-pinning of new takes, and user-visible error reporting after a failed or problematic recording should all work exactly as before.

Today `RecordingSet` reaches into `AppHost` in five places. When its filename is set, it checks whether it is the set returned by `GetRecordingSet()`, and if so calls `UpdateApplicationTitle()`. `PurgeExpiredRecordings` reads `GetSettings()` and uses `AutoPurgePinnedJamTracks` and `AutoPurgeUnpinnedJamTracks` as day limits. A limit of 0 or less skips that pass. Pinned takes over the limit are only dropped from the list. Unpinned takes over the limit go through `DeleteRecording`. A new pending recording takes its `Pinned` state from `AutoPinNew`. Both failure paths, the reported-problem branch and the exception catch, surface the message through `ShowErrorMessage`.

The host now exposes these under different names. `GetActiveRecordingSet()` replaces the getter, and `NotifyRecordingSetChanged()` replaces the title refresh. The preferences object now comes from `GetControlCurveHost()`. It is unclear why the name refers to control curves, but that is what the host offers and it carries `MaximumPinnedAge`, `MaximumUnpinnedAge` and `PinNewRecordings`. `ErrorReported(...)` takes the place of `ShowErrorMessage`. The need is purely mechanical: the class has to call the members that exist now.

I am mapping each call one-to-one and not restructuring. For example, I am not passing settings into `RecordingSet` or raising an event from it. The class already depends on the host singleton everywhere, and a larger redesign would mix behaviour risk into what should be a rename. The notification is a more general name than a title update, but I keep the same guard so it fires only when this set is the active one. Non-active sets should stay silent, as they are now.

The edge cases I must keep intact are the `> 0` guards on both ages, so that zero or negative still disables purging. I also keep the asymmetry between pinned takes, which are removed from the list only, and unpinned takes, which are deleted from disk. The comparison stays a strict "greater than" against `TimeSpan.FromDays` of the configured value. Both error paths must still log first and then report, with the same `Localizer.Translate("{0}")` formatting.

Other callers need the same update. The recording bindings that read and toggle the pin state of the first recording use `GetRecordingSet()`, so those move to `GetActiveRecordingSet()` as well. Any remaining uses of the old members elsewhere in the project still need a look. The compiler should find them.

Tests should pin down several things. Setting a filename on the active set triggers the host notification, and setting it on an inactive set does not. Purge with an age of 0 keeps everything. Pinned takes past the limit vanish from the list but keep their files, while unpinned takes past the limit are deleted. A new take's `Pinned` matches `PinNewRecordings`. A recording that fails or reports a problem reaches the host's error reporting with the message text.